Pipe lines in the workspace can hold two consecutive points at exactly the same spot, which leaves a segment of zero length in the drawn pipe. These points should be dropped from every pipe so that no line keeps such a segment, while each pipe's two end points stay where they are.

Each pipe stores its drawn route as workspace points, Xwksp and Ywksp, from 1 to NumVerticies. Nothing today removes a point that sits exactly on the one before it. I plan a GRAPHICS routine that loops over PipeObj from 1 to MaxPipeIndex and walks each pipe's points backwards from the last to the second. Going backwards means a removal never shifts a point that still has to be checked. When a point matches the one before it and is not the last point, I remove that point. When the last point matches the one before it, I remove the inner point before it so the end stays in place, but only if that inner point is not the first point. A matching first and second point is handled by removing the second, so the start is kept. A two-point pipe whose ends coincide is left alone. I still need to check that RemoveVertex behaves as expected at these indices, and where the routine should be called from.

A test should cover each case. Repeated interior points should collapse to one. A repeat at the tail should keep the end point, and repeats stacked at the end should reduce step by step. A repeat at the head should keep the start. A coincident two-point pipe should come through unchanged. The comparison is exact equality, so points that are close but not equal stay.